Two input problems make touch play feel wrong. A two-finger pinch jumps the zoom hard on its first move, and after the fingers lift the zoom keeps going every frame at the last speed instead of stopping. Separately, a touch-move handler registered for UI objects by name fires only once for an object: lift the finger, touch the same object again, and nothing happens. Zoom should follow only how far the fingers actually move and settle to nothing when they stop or lift. The UI handler should fire once per touch.

In `InputManager`'s per-frame handling, the zoom callback gets `scrollValue`. It is computed only on frames where one of two touches reports `TouchPhase.Moved`. On the first such frame `oldDistance` is still 0, so the whole finger distance divided by 100 is used and clamped to 0.3. That is the jump. `scrollValue` is never cleared, only the distances are reset, and `onZoom` runs every frame. So after the fingers stop or lift, the last value keeps being sent. For UI touch, `handleUITouch` compares against `OldTouchObj`. Nothing resets it, so a new touch on the same object looks like "no change" and the callback never fires.

I will zero `scrollValue` at the top of the zoom block so any frame without a pinch move reports 0. When `oldDistance` is 0 on a Moved frame, I will seed it with the current distance, so that frame gives 0 and later frames give only the change. I could capture the baseline on the Began phase, but the two fingers may begin on different frames. The zero sentinel already exists and is reset when two touches are gone, and two fingers never sit at distance 0. The cost is that movement before the first Moved frame is not counted. For UI, I will clear `OldTouchObj` in `UITouchBegin`, where each touch already starts listening to moves.

A test should feed touches at gaps of 150 (Began), 170 and 190 (Moved), then 190 (Ended), then one more frame. It should expect 0, 0, 0.2, 0, 0. A second test should touch the same named object twice and expect two callbacks. The comments on `handleUITouch` and the zoom block need updating to match.